Under Mono, dialogs built from full-width rows can open far too narrow. The "Custom Grid" input dialog once opened only 24 px wide, narrower than its own prompt. Such dialogs should open at least as wide as their widest spanning control, so the prompt and input stay readable and usable.

Today Wide sets a column span of 2 on the control and adds it to Body, so it fills a whole row. On .NET the AutoSize columns grow to fit it. Mono, though, leaves spanning controls out of the AutoSize column width calculation. A dialog made only of Wide rows therefore collapses to almost nothing. I can't fix Mono's layout pass, and replacing the table would touch every dialog. The least invasive fix is to raise Body.MinimumSize inside Wide.

The width I use is the larger of two values. The first is the control's set width, which I read before adding it, because the table may narrow it afterwards. The second is its PreferredSize width in the dialog's font. To that I add the control's horizontal margin and Body's horizontal padding. Each Wide call only raises the existing minimum width and never lowers it, and height is set to 0. The test should open Custom Grid, check that the client width exceeds the label's preferred width, and confirm that entering "3x2" still applies a 3 by 2 fixed grid.